The example program reads site settings from the provider, but it never releases the session lock that SMSSiteSettings holds. The lock stays until the finalizer happens to run. The example should release the lock as soon as it has printed the site type, SQL server and database.

Right now the example calls oProvider.GetSiteSettings(), prints SiteType, SQLServer and SQLDatabase, and lets the object drop. Nothing frees the session handle until the destructor runs. SMSSiteSettings now implements IDisposable, and its Dispose calls ReleaseSessionHandle and suppresses finalization. The example is what people copy, so it should show the intended pattern. A using block is the natural choice because it releases the lock even if the WriteLine throws. An explicit Dispose call would skip the release on an exception, and leaving things to the finalizer is the problem itself.

The using block wraps only the single WriteLine, so it needs no braces. The printed output stays exactly the same. Other callers of GetSiteSettings elsewhere in the project probably deserve the same treatment and still need a look. No test pins down this example. What matters is that it compiles against the class's new interface and prints the same line.